Enemies sometimes vanish or stop behaving sensibly when their movement direction ends up as zero, for example when they reach their target. This happens in each of the enemy movement routines. Enemies should stay put and keep working instead of getting corrupted positions.

In each enemy movement routine, enemy[i].acc is copied from enemy[i].speed2. If any of com1 to com4 equals 51, acc is then normalized. When speed2 is the zero vector, normalizing divides by a zero length. With XNA-style vectors this probably gives NaN components, which then spread into the enemy's position and break it for good. The same block appears in three routines, so all three need the same fix.

The least invasive fix is to check that acc has a non-zero X or Y before the existing com check, so the normalize and everything in that block run only for a real direction. A zero vector then stays zero, and the enemy simply does not move that frame. I am not changing how speed2 is computed, and I keep the com1 to com4 condition as it is. A test should give an enemy a zero speed2 with a com value of 51 and check that its position stays finite and does not change.